When a video effect is placed by tapping the plane, the player should open the locally cached copy of the clip and nothing should throw along the way. Today a failed file copy is logged and ignored, so the caller carries on as if it worked. Deleting a local video with no path also throws instead of doing nothing. Both should behave predictably.

Right now `CopyFile` wraps `File.Copy(src, dst, true)` in a catch-all that only writes "CopyFile error:" plus the message through `Debug.Log`. A caller that copies a clip into the video cache cannot tell it failed, and probably goes on to open a file that is not there. I would rather let the exception reach the caller, who knows what the copy was for, than keep the log line or add a bool result that every caller would have to check. That means I still need to look at every `CopyFile` caller, because any that counted on errors being swallowed will now throw.

`DeleteVideoFileFromLocal` calls `path.Replace` to get the matching thumbnail path, so a null path throws before the thumbnail delete runs. Switching to `path?.Replace` passes null straight on to `DelFile`, so I need to check that `DelFile` handles null without throwing. The touch test should place the model tile, then the video effect tile, tap the plane, and check that the player opens `VideoCache/effect03.mp4` under the host data folder and that no "Exception" appears after that tap.